Warehouse lookups by id are cached under a key made from the warehouse id alone, while the lookup itself also filters by application. A result cached for one application can therefore be served to another. Deleting several warehouses at once also leaves their cached entries behind, so a deleted warehouse can still be returned. Separately, listing with an empty, missing or one-character sort value crashes instead of working. Cached reads should be kept apart per application and should not outlive deletes, and list calls should tolerate short or missing sort input.

Today GetAsync builds its cache key with BuildCacheKey(id), which is just CachePrefix plus the warehouse id. The factory passed to _cacheService.GetOrCreate queries by both ApplicationId and WarehouseId, but the key ignores the application. Whatever the first caller's application produced is what later callers under other applications get. That is probably also a null result, if the cache service stores nulls. The save and single delete paths call InvalidCache(id), which removes that same key and the master key. The bulk delete loop removes each warehouse and saves, but it never invalidates anything, so a GetAsync after a bulk delete can still return the removed entity.

I'll pass applicationId through BuildCacheKey and InvalidCache, and build the key as prefix, applicationId, a dash, then the id. Every caller has to be updated: GetAsync, save, single delete, and a new InvalidCache call inside the bulk-delete loop for each warehouse. I could instead drop caching or invalidate only the master key, but scoping the key matches the filter GetAsync already applies, and the rack services get the same treatment. The master key from BuildCacheMasterKey stays as it is.

FormatSortInput calls IndexOf on sort and then reads sort[1]. A null value throws, and a string shorter than two characters indexes out of range. I'll return early when sort is null or empty, or shorter than 2, and hand the value back unchanged. Whatever consumes the result probably still needs a look to confirm it copes with null or empty.

Tests should pin down four things. The same warehouse id requested under two different applications must not share a cached result. A bulk delete followed by GetAsync must not return the deleted warehouse. A save must refresh the application-scoped entry. Sort values of null, empty and one character must not throw.